Cell values in a psXml workbook do not survive a round trip. A value containing characters such as "&" or "<" (for example "Salt & <Pepper>") is written into the XML unescaped. That produces broken XML or markup that reads back as something else. A row with no field elements also trips up the reader. Any text value should round-trip exactly, and an empty row should load as an empty row.

The writer, from_oneData, formats each field as an element named after _data.Fields[index] and drops _data[index] straight in as content. The comment even says values are not escaped. On the way back, the row reader calls _myNavi.MoveToFirstChild() without checking what it returns. It then takes InnerXml, so any markup inside a field comes back as raw XML instead of text. The cause is the mismatch between the two sides: nothing is encoded on write and nothing is decoded on read. Escaping each value with System.Security.SecurityElement.Escape on write and reading _myNavi.Value on read makes the pair symmetric. The encoded entities then come back as the original text. Keeping InnerXml with escaping would return entities like "&amp;" instead of "&".

If MoveToFirstChild fails, the row has no fields. I return the empty Data right away rather than entering the do loop on the row node itself. The empty-value marker check still works, because the marker text has no characters that need escaping. Element names remain unescaped, so sheet, type and field names must still be valid XML names, and the comment should say so. A test should round-trip a row holding "Salt & <Pepper>" next to an empty value and check the values are equal after reading back.